When a user runs two Artsoft exports in the same minute, the second file overwrites the first in the downloads folder, so an earlier export is silently lost. Each export should produce its own file, while the name still shows when it was made.

Right now the Artsoft export builds `_fileName` from "Artsoft_" plus `DateTime.Now` formatted as "yyyy_MM_dd_HH_mm" and ".txt". The comment above it already admits that minute resolution lets a second export of the same type in the same minute overwrite the earlier file. The switch on `ASPxRadioButtonList1.Value` then adds a type prefix to the name, except for type 0. Two exports of the same type in one minute therefore map to the same path.

I could add seconds or milliseconds to the timestamp, but two requests can still land in the same tick. I'll keep the minute stamp, because it is readable and keeps files sorting by time, and append a GUID in "N" format to make each name unique. The cost is longer names, and anything that parses or matches the old name pattern probably needs a check. A test should run two exports within one minute and assert that both files exist with different names.